Editing the component's state through its context menu leaves listeners unaware of the change. That covers toggling a door or an opening and picking a corner style. The solution recomputes, but anything else tracking the component's state never updates. Such edits should announce themselves just like other state changes.

Today the door menu's click handler, the opening menu's click handler and the corner-style setter all change Owner state and then call Owner.ExpireSolution(true). The corner-style path also records an undo event and writes into Owner.CornerStyles. Expiring the solution only makes the graph recompute. It says nothing to listeners that care about the component's persisted or displayed state, so those go stale after menu edits. I want a notification on the owner, TriggerStateChangeNotification, that fires right after each ExpireSolution call in these three places. I'm keeping the call separate rather than folding it into ExpireSolution, because plain recomputes shouldn't look like state changes. That method still has to be added on the owner, along with whatever it raises. Other handlers in this file that mutate state probably need the same call, and I should check them.

A test should make each of the three menu actions once and check that exactly one notification arrives for each. It should also check that the solution still expires and that setting a corner style still records its undo event.